The JCAMP-DX reader and writer break on ordinary files and machines. A blank line or a one-character line in the header makes reading fail. A label that appears twice, such as two ##$COMMENT lines, also makes it fail. A value that contains '=' is silently dropped and throws off where the data block is found. On a machine with a comma-decimal locale such as German, numbers are read and written with the local separator, so files do not round-trip or exchange with other software. Reading and writing should follow the file format, not the user's regional settings.

The reader makes two passes over the header. The first pass takes every line that starts with ## and splits it on '='. It stores the result in _fileMap with Add, and only when the split gives exactly two parts. The second pass counts ## lines again and stops when that count reaches _fileMap.Count - 1. That should leave the reader on the first data line after XYDATA or PEAK TABLE. The start test is line[0] == '#' && line[1] == '#'. That indexes past the end of an empty line or a one-character line, so a blank line in the header throws.

The stop rule only holds if every ## line becomes exactly one map entry. A repeated label makes Add throw. A value that contains '=' splits into three or more parts and is skipped, so the map ends up smaller than the number of ## lines and the second pass stops early. To fix this I test with StartsWith("##"), which cannot overrun a short line. I split with a limit of 2 so the value keeps any '=' it contains. I store with the indexer, so a repeated label keeps its last value. Most importantly, I count the ## lines in the first pass, whether or not they are stored, and stop the second pass at that count minus one. The map's size then no longer matters for finding the data. The rule still depends on ##END= being the last ## line, and I will say so in the comment.

The second pass has one more snag. The reader drops a byte-order mark only on its first read. When the second pass rereads from the start, the first line can begin with \uFEFF and not count as a label, so the two counts drift by one. Trimming \uFEFF from the start of each line in the second pass keeps both passes counting the same lines.

The locale problem is separate. Each double.Parse and double.TryParse call uses the current culture. Under de-DE a value like "1.5" is misread or rejected. The writers use {0:F6} and {0:G5} through the writer's own formatting, so they emit commas. In the PEAK TABLE layout, where x and y are joined by a comma, that corrupts the pair outright. I will pass CultureInfo.InvariantCulture everywhere numbers are parsed or formatted. For TryParse I spell out NumberStyles.Float | NumberStyles.AllowThousands, which I believe are the styles the plain overload used, so only the culture changes. On the writing side I wrap each formatted header line and data value in string.Format with the invariant culture. NPOINTS is an integer and can stay as it is.

The same culture dependence exists elsewhere. The text-file reader and writer need the same treatment, and so does the parser that reads mass and current pairs. The text file also needs its reader's buffer discarded when it rewinds, so that a second read on the same instance works. A write-only TextFile should not build a StreamReader on a stream it cannot read. Other format readers probably deserve a check for bare Parse calls too.

Tests should pin down three things. A JCAMP file with an empty header line and a repeated ##$COMMENT label should still yield the right X and Y arrays. A round trip through the text writer and reader under de-DE should keep dot-decimal values intact. It would also be worth covering a header value that contains '=', and a file written with a byte-order mark, so the data block is still found.